The trivia board opens but does nothing. Clicking a question button, Exit or New Game has no effect. Starting the form does not prompt for a name or set up a fresh board, and the question dialog is never created. The board needs to be wired up so a game can actually be played and tested.

In this file, HandleFormLoad sets QuestNum to 20, passes it to FormQuestion and shows the dialog. HandleExitClick calls ExitApplication. HandleNewGameClick clears score and PlayerName. None of these subs has a Handles clause, so nothing calls them. The partner file has the same problem: OnQuestion1Click through the other question handlers, and OnNewGameClick, are also unattached, and FormQuestion is never created in the constructor. HandleFormLoad is misleadingly named, because its body is the handler for question 20. It belongs on btnQ20.Click, not on Load. The form's Load event goes to OnNewGameClick, which calls NewGame. I'm adding Handles clauses instead of AddHandler calls in the constructor, because WithEvents controls from the designer support that directly and it keeps each wiring beside its handler.

I have to check that no control ends up with two handlers, so a click doesn't show the dialog twice. A test should confirm these things. Opening the board asks for a name and shows a fresh board. Answering a question scores it by the button's value. btnQ20 is worth 1000. New Game resets the score and asks for a name again.